When a field mapping in the Oracle migration policy leaves MappingField blank, the row lookup fails and the migration stops. Such mappings should be handled as an empty source value and follow the usual nullable or "NonValue" rules, so that partially configured mappings still migrate.

In both places where the parameter value comes from the source row, the code reads dr[oracleFieldMappingEntity.MappingField] with no guard. If a mapping entry has a null, empty or whitespace MappingField, that indexer probably throws, either because no column has that name or because the key is null. As a result, one unconfigured target field breaks the whole insert. The code after the read already treats an empty string as "no value": non-nullable fields get the literal "NonValue" and the rest go down the existing path. So the simplest fix is to substitute an empty string when MappingField is blank and let those rules decide.

I use string.IsNullOrWhiteSpace so that space-only entries count as blank too. I cast to object so both branches of the conditional share a type with the indexer result. The same change is needed in both methods that share this logic. A test should check that a blank mapping on a non-nullable field binds "NonValue" and that a nullable one takes the same path as an empty source value.